The per-connector AGC operations (enable, disable, configure EIP range) pick the wrong AGC unit for some source connectors. Units are meant to cover eight connectors each, counted from connector 1, so connectors 1–8 belong to the first unit and 9–16 to the second. Today the last connector of each group (8, 16) lands in the next unit instead. Compensation then gets enabled, disabled or ranged on a unit that doesn't serve that signal. All three operations should reach the correct unit.

Enable, Disable and ConfigureSystemRanges each walk the active SYSTEM_RX TsRxSignals whose target connector is the given port. Each one indexes this[] with the integer source connector id divided by 8. Connector ids start at 1, so plain division puts 1–7 in unit 0 and 8–15 in unit 1, and 16 goes to unit 2. The old comment's example, connector 10 → unit 1, happens to be right, which hides the error. The fix is to subtract 1 before dividing, so 1–8 give 0 and 9–16 give 1. I change all three methods the same way so that Enable and Disable keep reaching the same unit for a signal, as the Disable comment promises. I also reword the Enable comment to state the range instead of a single example. A shared helper would reduce repetition, but the expression is short and identical in three places, so I keep the change local. Whether non-numbered connectors such as the mmWave ones ever arrive here as a source still needs a look.

This goes together with the cell-id cleanup elsewhere, where units now hold internal uplink cell ids 1–32 and FromCellId takes the internal index. A test should pin down the boundaries. Active signals sourced from Connector8, Connector9 and Connector16, with the port enabled, should toggle cells on units 0, 1 and 1 respectively. Disable and the EIP range call should hit the same units.